The resident banner control no longer lines up with the business layer's naming for PPE precaution levels and code statuses. The PPE levels are now named for the precaution type rather than by colour. The code statuses now match the badge images: DNR, DNR-CC, DNR-CC arrest, and the three UK statuses. Because of this, the control no longer builds. The banner needs to keep showing the same mask colours and the same DNR badges and sizes under the current names, so staff see exactly what they saw before.

Two decisions in this control depend on enums. The PPE mask icon appears only when the current facility requires PPE (a null facility counts as not required) and the resident's level is not the "none" member. A switch then picks the green, yellow, orange or red mask image. A second switch on `CodeStatus` picks the DNR badge image and size. Every status gets 39x17 except the arrest variant, which gets 44x19. Statuses not listed hide the badge.

The business layer has renamed the members of `PPERequired` and `CodeStatus`, so the old names no longer resolve. `PPERequired` now has NotSpecific, Standard, Contact, Droplet and Airborne. `CodeStatus` now has DoNotResuscitate, DNRCC, DNRCC_ARREST and the underscored UK forms. The same realignment reaches other controls through `SecurityRight`, `FeatureItemEnum`, `PatientFields` and `OrderTemplateCategoryGroup`. This control only needs the PPE and code-status parts.

I keep each case tied to the image it already shows: Standard to green, Contact to yellow, Droplet to orange, Airborne to red. For code status, DoNotResuscitate goes to `dnr`, DNRCC to `dnrcc`, DNRCC_ARREST to `dnrcc_arrest`, and AND_UK, DNACPR_UK and DNAR_UK to their own resources. The old names matched the images poorly; ComfortCare drew `dnr`, and DNR_ED drew `dnrcc_arrest`. The new names follow the resource names, so the mapping reads straight. I won't switch to numeric casts or string matching on enum names. That would hide any future rename instead of failing the build, and catching renames at build time is what forced this fix.

I still need to check that the renamed members keep the numeric values stored in the database. If they do, a resident who is DNRCC today still gets the `dnrcc` badge. If values were reordered instead of renamed, this purely name-based update would show the wrong badge, and the data layer would need a look. The comment about the 44x19 badge has to name DNRCC_ARREST, and the PPE comment has to say NotSpecific. The null-facility guard and the hide-when-unlisted behaviour stay as they are.

A test should cover each `PPERequired` member with PPE required: NotSpecific shows no icon, and the other four give the expected image. It should also check that a null facility, or a facility that doesn't require PPE, hides the icon at any level. For `CodeStatus`, each listed member should give the expected resource and size, with 44x19 only for DNRCC_ARREST, and an unlisted status should leave the badge hidden.